The test suite reads the demonstration database in several separate ways. The sales tests use one helper, the payment tests use another, and the connection tests have a third that returns raw objects and binds its parameter as `@pk`. Each helper builds its own connection string from connections.ini. This duplication makes queries inconsistent and leaves several places to fix whenever database access changes. The cancellation tests should query stored state, such as `StatusCancelacion`, `FechaCancelacion` and `Timbrado`, through one shared entry point used by the whole suite. What they check must not change.

The cancellation tests check database state after calling `CancelarVta`. After a successful cancellation they expect `StatusCancelacion` to be "1", `FechaCancelacion` to be non-null and `Timbrado` on the sale to be "False". In the failure cases (an existing payment, a missing substitution folio, a 404 from the service) `StatusCancelacion` must stay "0". Every one of these reads goes through `ApoyoVentas.Valor`, a static helper that sits inside the sales test file. That helper reads connections.ini itself to build its connection string. The payment tests have their own `Apoyo.Valor`, and `ConexionTests.Escalar` repeats the same connections.ini parsing but binds `@pk` and returns an untyped object.

There is nothing wrong with any single test. The problem is the three copies of one concern. I am moving database reads into a single `Entorno.Valor` that returns a string and binds `@p`, because `Entorno` is already the suite's shared environment. It holds `Base`, `Nuevo` and `Recargar`, so it is the natural owner of the connection to the demonstration database. I considered keeping `ApoyoVentas.Valor` and having the other files call it. I decided against that because `ApoyoVentas` is meant as a helper for sales XML and for companions.log lines. Once `Valor` leaves it, its summary should drop the mention of direct queries.

In this file the change is a rename only. Every call already uses `@p` and compares strings, so the values stay "1", "0", "False" and a non-null date. I have to make sure `Entorno.Valor` converts scalars the same way `ApoyoVentas.Valor` did. The "False" check on `Timbrado` matters most here, because it depends on how a boolean column turns into a string. A null `FechaCancelacion` must still come back as null and not as an empty string, or `Assert.NotNull` will pass when it should fail. The helper should also accept a call with no parameter, since the payment tests make those.

The other call sites have to move as well. The sales file and the payment file switch to `Entorno.Valor` and lose their private copies of the helper. The connection tests lose `Escalar`, and the comparisons that used it change from typed values such as `1L` and `1000m` to the string form, with `@pk` renamed to `@p`. The real check is that the cancellation tests still pass unchanged: the success path sets the flags, and each failure path leaves `StatusCancelacion` at "0". That shows the shared helper reads exactly what the old one read.